Starting the editor with "-campaign C -mission M" opens the mission, but the MissionEditor window is not brought to the front. The user lands on whatever tab the main window shows first. When a mission is named on the command line, the MissionEditor window should be the active one on startup.

Today the plugin hooks the control's Load event and passes Environment.GetCommandLineArgs() to OpenFromCommandLine. Nothing activates the parent window, so the mission loads behind another tab. The parent's tab can't simply be activated while the control is being built. Under Mono the docks' child forms can't be shown before the main window is. So I'll defer the activation to the main window's Shown event and call WindowManager.ActivateWindow(parent) there. I'll only do that when CommandLineParsingEngine finds a "mission" argument, so a plain start keeps its usual tab.

I'll also read the arguments from Root.Instance.Args, not the process arguments. That lets RunEditors take arguments directly, and it makes the startup path testable. A test should copy the plugin DLLs and Init(true). It should then run the editors with "-campaign singlemissions -mission sp_test", record the selected tab once the main window is shown, and close it. It should assert that the tab text is "MissionEditor" and that MissionSDI.Mission.Name is "sp_test".